Fix the misspelling "Aggregrate" in the public build framework API. The method that runs an aggregate build task, and the context lookup it calls, should be spelled "Aggregate". The typo makes the API awkward to find and to call correctly.

Today the method is named RunAggregrateBuildTask. It resolves its task through buildTaskContext.GetAggregrateBuildTaskForGoal. If no task matches the goal, it throws a BuildTaskException. The misspelling sits in the method names only. The lookup, the null check and the exception text stay as they are. Renaming just one of the two would be inconsistent, so I rename both and update this call site. I also fix the fxCopProccess local variable in the FxCop task while I'm in there, since it is the same kind of typo.

This is a breaking rename of public members. The other callers of RunAggregrateBuildTask probably live elsewhere in the solution and still need a look, along with any implementers of the context API. A search for "Aggregrate" should come up empty when I'm done. Behavior does not change, so a test only needs to check two things: the renamed method still throws BuildTaskException for an unknown goal, and it still runs a matching task.